The tutorial-progress helpers throw NotImplementedException ("issue #3"), so any screen that asks whether a tutorial step is done or should show crashes. Completed tutorial steps should be recorded with the player's saved state, so tutorials show only until finished and stay finished across sessions.

Right now cTutorialData's three methods, IsTutorialStepInComplete, MarkTutorialStepComplete and ShouldShowTutorial, all throw. The player's saved state is gaining a CompletedTutorialSteps list on cMasterPrefs. That object loads from its save file on first use and is written back by WriteToDisk and when the game quits. So the simplest durable home for tutorial progress is that list, not a separate store. I keep the class stateless and have it read and write cMasterPrefs.Instance.

A step is incomplete when the list doesn't contain it. Marking a step complete adds it only if it is still incomplete, so repeated calls never duplicate entries in the saved list. ShouldShowTutorial just means "not yet complete". I keep the existing "InComplete" spelling because callers already use that name. A test should check that a fresh player sees every step, that marking a step hides it, that marking it twice leaves one entry, and probably that the step stays complete after a save and reload.